On the installation page, when retrying an install, retrying executable discovery, cancelling, or starting an install fails, the user never sees why. The "خطا: …" message appears for an instant and is then wiped, so the action looks as if it silently did nothing. The failure message should stay visible after the page refreshes, so users know the action failed and can read the reason.

Each of these four commands on InstallationViewModel follows the same pattern. It awaits the lifecycle service call, writes "خطا: " plus the error message into StatusMessage if the result failed, and then awaits RefreshAsync. The retry command even has a comment claiming the error stays in StatusMessage. Its next sentence undercuts that. The refresh calls UpdateEmptyMessage, which sets StatusMessage to null whenever any card is visible. On this page the card the user just clicked is usually still there, so the error is cleared almost as soon as it is set.

The smallest fix is to reorder each command: refresh first, then set the error if the result failed. The refresh gets the latest card state, and the error is the last thing written. I could instead teach UpdateEmptyMessage to leave a non-empty StatusMessage alone. But that mixes the empty-list hint with error reporting and could leave stale messages behind after later refreshes. Reordering keeps the change local to the commands that know about the failure. I'll rewrite the misleading comment on the retry command to explain why the order matters, and apply the same order to the discovery-retry, cancel, and start-install commands.

One edge remains: a later refresh from elsewhere, such as a timer or an event, probably still clears the message. That is acceptable until the next user action. A test should use a lifecycle service stub whose call returns a failure while at least one card is visible. It should then assert that StatusMessage holds the "خطا: " text after each command completes.